In the colour selector window, clicking a swatch in the palette or picking on the colour wheel does not change the current colour. The wheel also does not move when the colour is changed some other way. Both should select the colour and stay in step with it.

The change callback for the current colour takes e.NewValue as a Color and builds an HslColor from it, then uses it to refresh the RGB tracks. Nothing passes that value to colorWheel, so the wheel shows a stale colour. Nothing listens to the palette's or the wheel's ColorChanged either, so choosing from them has no effect. The fix is to push the computed hsl into colorWheel.HslColor inside that callback. I also handle colorPalette.ColorChanged by setting CurrentColor from SelectedColor, and colorWheel.ColorChanged by setting it from HslColor.ToColor(colorWheel.HslColor). Routing everything through CurrentColor keeps a single path that updates the tracks, rather than having each control update the others directly.

The risk is a loop. Setting the wheel from the callback may raise ColorChanged, which writes CurrentColor back. CurrentColor is probably a dependency property, so an equal value stops there. If the HSL round trip drifts slightly, though, it could bounce, and I need to check that. A test should cover three things: picking a palette colour sets CurrentColor, setting CurrentColor moves the wheel, and a wheel pick settles without recursion.